The collection agency repository can only fetch a single agency by its code. Callers that need several agencies, or all of them, have nothing to use. They need a composable query that takes an optional set of agency codes and returns every agency when no codes are given. That lets them do their own further filtering or projection.

Today CollectionAgencyRepository has GetByCodeAsync, which runs FirstOrDefaultAsync against _collectionAgencyReports for one AgencyCode value. There is no way to ask for a filtered set. Other repositories in the project follow a "filterable query" pattern; the revenue budget repo takes a BudgetFilter, for example. Agencies should match that pattern. The method takes a CollectionAgencyFilter from the Collections DTOs namespace and hands back an unexecuted IQueryable. Callers can then group, join or project before anything hits the database.

The filter has to treat both a null AgencyCodes and an empty array as "no restriction." Otherwise an empty selection from a UI would return nothing. I put that check inside the Where expression. EF should evaluate it as a parameter and translate the Contains into an IN clause. The result is wrapped in Task.FromResult because nothing is awaited, and the interface still needs updating to declare the method. Tests should pin down three cases: null codes, empty codes, and a specific subset returning only the matching agencies.